Several scripts carry redundant using-aliases such as PlayerPropertiesChannel = AlraVex.PlayerPropertiesChannel and GameChannel = AlraVex.GameChannel, and some references are fully qualified even though `using AlraVex` is already present. The goal is to clean these up so channel types are referenced consistently by their short names, without changing behaviour.

Today the debug menu script imports the whole AlraVex namespace and also declares an alias for PlayerPropertiesChannel that points to the same type. The PayingStatusPropertyUpdate listener still spells out AlraVex.PlayerPropertiesChannel in full. Some dashboard event files do the same with GameChannel, for example AtStartGame takes an AlraVex.GameChannel.StartGame. The aliases were probably added to pin a name that might otherwise be ambiguous, yet the plain namespace import already resolves it. So they are noise, and the mix of aliased, qualified and short references is inconsistent.

I intend to drop each alias and use the short name everywhere. The point to verify is ambiguity. If another imported namespace, such as Jalbelio.Events, also defines a PlayerPropertiesChannel or GameChannel, removing the alias breaks compilation. I need to check that in every file I touch. Other files in the project probably carry the same pattern, so I'll search for these aliases too. No test is needed beyond a clean compile, plus confirming that the listeners still register and fire as before.